The backing field for the project-result import event carries the meaningless name `n`. Anyone reading the event accessors or the import notifications can't tell what it holds. It should get a descriptive name that matches the event and the neighbouring fields, with no change in behaviour.

Today the private field `n` of type UpdateProjectResultEvent is the delegate store behind the event. Its add and remove accessors call Delegate.Combine and Delegate.Remove on it, and the insert path calls `n.Invoke` with a stage name, the project by ref, and _CertResultCount. A single letter says nothing about its purpose. The neighbouring manager has the same problem with `to`, `tp`, `tq`, `tr` and the rest. I'll rename it `_UpdateProjectResult`, following the underscore-plus-name style already used by fields like _CertResultCount and _ProjectKey, rather than making up a new convention.

This is a pure rename, so every reference must move together: the accessors here, the `n.Invoke` calls in InsertTwistedPairData, and the doc comments that mention `n`. The other managers' fields get matching names at the same time. No behaviour changes, so existing tests only need to keep compiling and passing. Nothing new needs pinning beyond confirming that subscribers still receive the stage notifications during import.